The main view model's partial files do not agree on the names of the operator window manager field and the server-message timer field. Some parts use unclear names, so the class is hard to read and may not build. All parts should use the same readable names, with behaviour unchanged.

In this part of the view model, subscribing calls Communication.Subscribe and then starts _subscribeTimer, but only when it is not already Enabled, so repeated calls do not restart it. The unsubscribe path calls Communication.Unsubscribe, clears IsSubscribed, sets the state to Disconnected and closes operator windows through _operatorWindowManager?. The other partial files now refer to the manager as opWindowManager. They also use serverMessageBuffer, watchdogTokenSrc and licenseInfo. The field declarations probably carry those names, so this file's references have to follow. The timer is probably declared as timerMessagesFromServer, but I still need to check the declaration.

I am renaming the references rather than adding alias properties. An alias would leave two names for one piece of state and bring the confusion back. I keep the Enabled guard and the null-conditional on the manager exactly as they are, because the unsubscribe path can run before the manager exists. A search must confirm that no old names remain anywhere else in the project. For tests, I want the project to build, a second subscribe not to restart the timer, and unsubscribing with a null manager not to throw.